The stamina-refill confirmation check and similar code are cluttered with casts that the declared types no longer seem to need. I want these comparisons and lookups written against the types as declared, so the code is easier to read. Which refills count as "max" and need confirmation must not change.

In UIShopRecoverStamina, isMax casts both goodsData.num and Work.stamina.limit to int before comparing them with >=. If both fields are probably already integral, the casts only add noise. I'll drop them and compare the fields directly. If either one turns out to be a floating or wider type, though, the int truncation could flip the result near the boundary. So before removing the casts I need to check both declarations, and not assume the result stays the same. The operator stays >=, so a refill exactly equal to the limit still counts as max and still prompts the player, even for item trades.

The same cleanup applies elsewhere. The evaluation loop casts the result of Work.quest.execData.Evaluate to EvaluateNoteParamData just to read evalPoint. That cast can go only if Evaluate's return type exposes evalPoint itself, which I still need to confirm. A test should pin down three cases: a refill equal to the limit sets isMax, one above the limit sets it, and one just below leaves it off.